The VIP panel subscribes to the player's skin and VIP state but never lets go of those subscriptions. After the panel is destroyed, a skin change or VIP purchase still runs its callbacks against dead UI objects. That causes errors and leaks. Subscriptions should end with the panel's lifetime.

In Start, VipUICtrl subscribes to PlayerData.Instance.gameSkin to re-run init, and elsewhere it subscribes to hasVip to toggle buyBtn and buyText. Both observables live on the PlayerData singleton, which outlives this MonoBehaviour. The returned disposables are thrown away, so once the panel is destroyed, for example on a scene reload, the closures still hold onto it. The next skin change or VIP update then touches destroyed components, and every reload adds one more stale subscriber.

I'll tie each subscription to the component with UniRx's AddTo(this), so it is disposed when the GameObject is destroyed. That is simpler than keeping disposable fields and disposing them by hand in OnDestroy. The same pattern applies to every other UI controller that subscribes to PlayerData (gameSkin, hasVip, noAds, diamond, balls, turboHighScore, language). Files that don't yet import UniRx need the using directive added. A test should destroy the panel, change gameSkin and hasVip, and check that neither callback runs and nothing throws.